BattleStage no longer builds against the current SpawnInfo and Actor3. It reads a spawn field that SpawnInfo does not have, and it calls Actor3's dead check as a method when it is a property. Other callers also expect a few things the stage does not offer. They want to build a stage that simply starts at its target actor's position, to reach the animation script under a second name, and to call an extra effect-drawing entry point. The class should compile and keep its existing behaviour.

Building from a SpawnInfo, the stage sets Priority from spawnInfo.Kind, but SpawnInfo has no Kind. Its documentation says the effect id that picks the BattleStage script is the stage's Priority, and its constructor stores that second argument in Cost. So Priority should come from Cost, and Stage, Seed and SlotIndex keep mapping as they do. In IsDead, Target is an Actor3, and Actor3 exposes IsDead as a property (AutomationController reads actor.IsDead). The Target test must therefore drop the call parentheses. I leave the Target2 and Leader checks as method calls. They are probably of other types, but that still needs a look. The bit meanings (1 Target, 2 Target2, 4 Leader) and the null handling stay the same.

For the new constructor, I chain to the existing full constructor and pass the target's X and Y. Making each caller look up coordinates would only repeat that work. A null target has to be allowed, so it falls back to 0,0 and does not throw. Callbacks is a read-only alias of AnimationScript, and DrawEffects3 just forwards to DrawEffects4. Both exist only because other code refers to them by those names, so I add no logic. A test should pin down three things. First, a stage built from a SpawnInfo gets Priority equal to its Cost. Second, the target-only constructor places the stage at the target's X/Y, or 0,0 when the target is null. Third, IsDead(1) is true for a null or dead Target and false for a live one.